When a complaint's attached document is edited and saved without picking a new file (for example, only the description or the active flag changes), the document loses its stored file, and downloading it afterwards no longer gives back what was uploaded. Editing a document's details should keep its existing file intact. Tests should cover both downloading the uploaded file byte for byte and this edit path.

In the service, updating a complaint document replaces the entry in the session's document list with the incoming parameter object. That keeps the code, number and addition date, but nothing else. When the page has already cleared the uploaded file from the session, as it does after saving a document, `param.Archivo` comes in null and the stored file is dropped. The fix is to copy `UbicacionArchivo` and `Archivo` from the existing entry only when `param.Archivo` is null. That way a newly uploaded file still replaces the old one.

To reproduce this in tests, the test host has to act like the page. Today `CargarArchivo` builds the multipart session fields (the archive and file-name variables keyed by the Tab-GUID header) inline. I'm pulling that into a private helper that returns the form content, so a new `LimpiarArchivo` can post the same fields to api/FileUpload/ClearFile and check for a success status. The tests should assert that the downloaded bytes equal the uploaded bytes, both right after upload and after an update that sends no file.